The order-to-WhatsApp tests are harder to maintain than they need to be. One test, which checks that the order's phone becomes the customer's mobile in WhatsApp format, duplicates coverage and is the only reason the file needs the helpers namespace. The invalid-phone test creates its customer by hand with a raw DAO call and an unchecked cast, and skips the success assertion the shared helper makes. The tests should set up customers one consistent way, with any test able to choose the mobile number, and the redundant test should go away.

Right now `NovoCliente(string nome)` builds a `Cliente` for the logged-in company with a fixed `s_celular` of "(11) 91234-5678". It asserts that `ClienteDao.NovoCliente` succeeded and returns the id. The test `Whatsapp_depois_do_pdf_avisa_e_recusa_telefone_invalido` needs a customer whose mobile is "123", so it can't use the helper. It calls `ClienteDao.NovoCliente` itself and casts `r.data` without checking `r.Success`. If that insert failed, the test would break on the cast or further down, not on a clear assertion.

I'll give `NovoCliente` an optional `celular` parameter that defaults to the current number. Every existing caller keeps the same value, and the invalid-phone test becomes one line: `NovoPedido(NovoCliente("Cliente Sem Zap", "123"), "Sala")`. This reuses the helper's failure assertion. The other choice was a second helper for the invalid case, but that copies the whole body to change a single field. An optional argument is smaller and matches how the helper is already used.

The test `Whatsapp_usa_o_celular_do_cliente_do_pedido` does two things. It checks that an order for customer 1 carries "(11) 98888-7777", and it checks that `Utils.FormatPhoneToWhatsapp` turns that into "5511988887777". It relies on seeded customer data and mixes a formatting unit check into an order test, so I'm dropping it. It was the only user of `Marmore.helpers`, so that using goes too. Before removing the using I should confirm nothing else in the file references that namespace. The invalid-phone test must still show that a mobile of "123" makes the post-PDF WhatsApp step warn and refuse, and the only change there is how its customer is created.